Dragging a scrollbar thumb does not follow the mouse. The thumb only updates when a click finishes, not while the left button is held and the pointer moves. The thumb should track the pointer continuously during a drag, as users expect from a scrollbar.

Right now the thumb's handler overrides OnMouseClick, checks e.Button for the left button, and calls bar.DragThumb() on the parent ScrollBar. A click arrives only when the button is released, so DragThumb probably runs once at the end of the gesture instead of on every pointer movement. That is why dragging feels broken: the position only jumps at release. The drag belongs in the move handler, so I am overriding OnMouseMove instead.

OnMouseMove takes a plain EventArgs with no button information, so I read the static Control.MouseButtons and test its left bit. The drag start is still recorded on mouse down, and DragThumb uses it. I also update the comment and call base.OnMouseMove in place of base.OnMouseClick. One edge case: a move with the left button down that began outside the thumb would also call DragThumb, so I still need to check how DragThumb handles a missing drag start. A test should hold the left button, move the pointer several times, and confirm the thumb position changes on each move and not only on release.